The user repository has picked up clutter that makes it harder to read and review than it needs to be. Several lookup methods store a query result in a local variable only to return it on the next line. The insert method's read-back query puts the closing parenthesis of Query("User" on the next line, uses a one-letter variable name, and spaces its signature oddly. This should be tidied up across the repository layer so the intent of each method is obvious at a glance. Behaviour must stay exactly as it is: the same queries, the same return values, and the same exception on failure.

The user repository's lookups (SelectUser by name, by name and password, and SelectUserById) each build a TalnovioObject query with a chain of Column calls and Where filters. Each assigns query.FirstOrDefault<User>() to a local called user and then returns that local. The intermediate variable adds nothing, so I return the call directly.

The insert path after a successful Add is messier. When the result code is Ok, it reads the inserted id and builds a read-back query in a variable named r. The closing parenthesis of Query("User" sits on the next line, in front of .Column("ContentId", "Id"). I rename r to query to match the other methods, close the parenthesis on the same line, and start the chain on the line below. The column list, the Where("Id", resultId) filter and the JalnorelException thrown with result.ResultMessage on failure stay as they are.

InsertUserRole has a double space before the method name and no space after the comma in its parameters, which I fix. It also uses a generic name, obj, for the entity being added, and then reuses the name userRole for the query. I move the userRole name onto the entity, which describes it better. The read-back then becomes one chained expression: TalnovioObject.Query("UserRole").Where("Id", resultId).FirstOrDefault<UserRole>(). I drop the Jalnorel.Sdk prefix there for consistency with the rest of the file. That assumes TalnovioObject resolves to the same type through the file's usings, since the other methods already use the short name; I should still confirm that nothing else in scope shadows it. InsertUserRole still ignores the result code of Add. That is unchanged, and I leave it for a separate discussion rather than mixing it into a tidy-up.

The same cleanup belongs in the sibling repository files. The generic base repository has Add, Delete and Update that each store Execute() in a temp before returning it. It also has an odd `default(K) == null ? new K() : default(K)` expression, which can simply be new K() given the new() constraint implied by the existing `new K()` call. The credential lookup has entity/entity2 variables that read better as byEmail/byUserName. The JSON serializer and the exists checks have temporaries that can go. Since the aim is no behaviour change, the existing tests should be enough. The main thing to check is that each user lookup and each insert read-back still returns the same object, or null when there is no match.